In the list views, the "Редактировать" (edit) and "Просмотреть" (view) commands run even when no row is selected, so clicking them on an empty or unselected grid tries to open a record that isn't there. They should do nothing until a row is selected. Separately, the print notice buttons on the stealing edit form should stay usable when the form is read-only.

At present the Edit command property builds a MyParentCommand of type Edit that calls Edit directly, gated only by UserHasRights("IN"). The Open command does the same with Show, but passes no rights flag. Neither checks SelectedItem. Both actions probably dereference the selected row, so invoking them with nothing selected fails or opens an empty form. I want one guard that both commands share, not a null check copied into Edit and Show. Those methods may be overridden or called from other places, so I am leaving their bodies alone. A small private helper wraps an Action and runs it only when SelectedItem is not null. The rights flag passed to MyParentCommand stays as it is.

A test should invoke both commands with SelectedItem null and confirm that Edit and Show are not called. It should also confirm that both still run once a row is selected. On the WinForms edit form, a read-only layout disables the print buttons' parent panel, so I also enable btnPrintPerson.Parent.